On Mono, when the bank lookup form opens, the bank combo box looks empty, but the first bank is actually still selected. Choosing that same bank from the list then shows no results. The form should open with no bank selected, so that picking any bank filters correctly.

On load, the form fills cboBanche through Extension.CaricaComboBox, sorted by NomeBanca, and sets ValueMember and DisplayMember. It then clears the text with cboBanche.Text = "" so that the first SearchDocument call runs without a bank filter. Under Mono, clearing the text does not clear the selection, so the first bank stays the selected item. When the user then picks that bank from the list, the selection probably does not change, so no selection-changed event fires and the results stay empty.

I will keep the text clearing and also set SelectedIndex to -1 before SearchDocument. That way the text and the selection both agree that no bank is chosen, and choosing any bank, the first one included, counts as a real change. I will also widen the comment to explain why this is needed on Mono. A test should open the form, check that SelectedIndex is -1 and that the unfiltered search runs, then select the first bank and confirm its documents appear.